The pipeline execution service does not compile against the current summary records. `QueueDestinationExecutionResult.Empty` builds its destination write summary with a `Source` argument that the record no longer accepts. Callers also have to spell out workflow run id, fatal error and status override even when they have none. The service should build cleanly again with the same empty-result behaviour.

Right now `QueueDestinationExecutionResult.Empty` builds a `PipelineExecutionDestinationWriteSummary` with `Kind: "store"` and `Source: "pipeline-execution-results"`. The other construction sites in this partial class now pass `Collection`, `Key`, `Written` and `Error`, so `Source` is probably no longer a parameter of that record. I'll keep the same literal and pass it as `Collection`. The empty case means nothing happened, so it gets `Key: null`, `Written: false` and `Error: null`. The doc comment still says Kind "store", which stays true.

The result record requires `WorkflowRunId`, `FatalError` and `StatusOverride` to be passed every time. I'll give each a default of null so early-exit paths don't have to pass nulls. Positional construction with all arguments still works. I still need to check every `new QueueDestinationExecutionResult(...)` in the queue handoff code. A compile pass, plus a test that `Empty` reports Written false with a null Key and Error, would pin the change down.